When the spawner has to create a fresh instance because its pool is empty, the new copy never gets its per-instance setup. It should get it exactly once, right after it is instantiated, so that spawned objects start in the same state as pooled ones.

When the pool runs dry, the Spawner logs "INSTANTIATING" plus the original's name, clones the original with Instantiate, and then calls Init on the clone. Spawnable has an overridable SetupInstance hook. Probably nothing calls it on these clones, so any subclass that prepares itself there is left half-built. Init runs on every take from the pool, including reuse, so it is the wrong place for one-time work. The fix is to call o.SetupInstance() immediately after Instantiate, inside the same branch, so the hook fires only for freshly made copies and before Init. Whether the pre-fill path also needs the call, and whether the original itself ever gets it, still needs a look.

For the test, the bullet in the spawner test becomes a small Counted subclass. Its SetupInstance override increments a counter and then calls base. After the pool is exhausted and a fresh instance comes back, the test asserts the counter is exactly 1. That rules out both a missing call and a double call.